In the inbox popup's gift list, the trailing "invite all friends" entry is built using the generic names obj2 and fpi2. These hide its purpose next to the per-friend items. The names should say the entry stands for all friends, with no change in what the popup does.

Right now, after the per-friend items are added to GiftContent, the code instantiates FacebookInboxPopupItemPrefabAll. It parents the new object to GiftContent with worldPositionStays false, gets its FacebookInboxPopupItem and sets Type to FacebookInboxPopupItemType.Invite. A comment notes that this entry gets no ID. The locals are called obj2 and fpi2. The "2" suggests a second copy of some earlier variable, but it doesn't say what makes this entry different. Anyone reading the method has to go back to the prefab name to work that out.

I'll rename them to objAll and fpiAll so they match the prefab's "All" suffix. This is a pure rename inside one block, so nothing outside it changes. I still need to check that no later line in the block uses the old names and that the new names don't clash with another local in the method. Behaviour stays the same: the same prefab, the same parent, the same Invite type. Any existing check on the popup's item count and on the last item's type should still pass without edits.